The scene we build for the play-through tests cannot take the arson or the water utility through its cinematic. Holding arson and clicking one of your own field cards should set it on fire, and holding water and clicking that card should put the fire out. Today the built scene lacks the objects, sounds and cinematic data those two utilities probably read, so the sequence cannot finish. I want the built scene to support both, so that a test can burn a card and then douse it with water, and both utilities stay covered.

The builder makes a bare scene out of code. It adds a game object with its fields, shelves and AI players, a cinematic rig per player with a small string-keyed metaData table, an AcreCard per card with its buttons and look points, and one Utility per type. Each Utility gets a description, a metaData dictionary filled from utilityMetaData, and three AudioSFX clips. That is enough for the hatchet and the key, whose cinematic keys already exist: useHatchet_rootPosition and rootRotation on the rig, and the keyUnlock_* entries for X_Key. Nothing is there for arson or water.

The arson and water cinematics probably read more than that. The rig's metaData has no useArson_* or useWater_* entries, so parsing a root position, hand offsets, frame numbers or camera points would find no key. The card has no burning copy to switch on. The utility has no particle systems for a spill or a flame, no matchstick or spoon prop, and only three sound clips when these sequences likely play more. The table has no surface for the gasoline to land on. I am inferring all this from the names the runtime code uses, and I still need to check each lookup.

I will fill in the data the code expects and not touch the runtime code. On the rig I add the useArson_* root, hand and matchstick offsets, the frame numbers that order the sequence (visible 5, change hands 10, gasoline VFX 15, change hands L/R 20, invisible 25, matchstick toss 30), a toss height and duration, and two camera look-at/look-from pairs. I add the useWater_* pin-pull and release frames and distances as well. Values are mostly zero vectors; the test needs the sequence to run to its end, not to look right. The frame numbers just have to increase so each step fires before the next. On the game object I add a "(Particle Plane)" child. On the card I add a "Burner Card" child with a MeshRenderer and material, set inactive and wired into burnerCard. The card then starts unburned and has something to show once it burns.

For every utility I raise the audio clips from three to six. Indexing past the array would probably throw, and the extra clips cost nothing. I add "(VFX) Spill" and "(VFX) Flame" ParticleSystems as _particleSystems, and additionalObjects holding a matchstick and a "(Prop) Spoon". The matchstick needs a MeshRenderer with a material because the arson sequence probably shows and hides it by its renderer, so I put that in a small Matchstick helper. The first additional object is probably also the water's pin, so one slot serves both utilities. I give every utility these objects rather than only arson and water. That keeps one build path, and the others can ignore them. Water also gets buriedLocalPosition and buriedRotation in utilityMetaData, next to the X_Key entries.

Edge cases: water should not put out an opening card, so the test must choose a card that is neither opening nor tower, not already on fire, and owned by player 1. The burner must start inactive. Its material only needs to be non-null. Whether these children need colliders or particular transforms is still worth checking against how the utilities place them.

The test should deal a round and wait for player 1's turn with input allowed. It then holds arson, clicks such a card, and waits for the card to be on fire and the held utility to be cleared. After waiting for the turn again, it holds water and clicks the same card, waiting for the fire to be out and the utility to be cleared again. Timeouts should report the running coroutines, so a stalled cinematic shows where it stopped.